Views across the UI set their width and height with bare numbers like -1 and -2 to mean "fill the parent" and "wrap the content". Those numbers are hard to read and easy to swap by mistake. Sizing should read clearly, say what it means, and lay out exactly as it does today.

In FileInfoPanel the VirtualList gets Width and Height of -1. In the row view, the name TextView has Height -2 and the value TextView has Width -1. By the framework's convention, -1 means fill the parent and -2 means wrap the content. Outside the comments in AutoSizedTextView and ThemedImageView, nothing in the code says so, so a reader has to know this. The same pattern shows up in many other views: AutoSizedTextView, LinkPanel, OptionPicker and more. I'm replacing the numbers with the named AutoSize.FillParent and AutoSize.WrapContent values everywhere, so the whole codebase reads the same way.

Fixed pixel sizes stay as plain numbers, such as Width = 150 and the margins. Only the sentinels get names. The named values have to equal the same -1 and -2 the layout code checks, or layout will shift.

Some views assign -1d or -2d as doubles. I'll check that the AutoSize values convert cleanly to the property type there.

GridMetrics.Repeat(6, -2) in MidiMappingPanel is a separate API. I'm leaving it alone.

A layout snapshot should come out identical before and after.